The test base class offers no easy way to put a player into a test world. There is also no short way to reach its input actions or to check that a sound played. New player tests need all three: set up a grounded player under a main camera, drive its input, and assert on FMOD one-shots, all without repeating that setup in every test.

The abstract World base already helps with save files, the saved lines and loading scenes. But each player test would have to call Scenes.MainCamera, Scenes.Player and Scenes.Ground itself, in the right order, before the first frame. I want a protected MakePlayer that builds the camera at the origin, places the player at an optional position, puts a floor under it and returns the player. Its Start only runs on the next frame, so tests call Host.Frame before pressing anything, and the summary should say so.

Input reaches the player through PlayerMovement.pc.Player. A static Actions helper hides that chain. Played checks FMODUnity.RuntimeManager.oneShots for a matching path so tests can assert on sounds. Both are static because they need no world state. The new PlayerTests should pin down walking, jumping, dashing and the weapon HUD through these helpers.